Several helpers in the interop layer have names that say nothing about what they do, such as `get_lab`, `wu`, `wt` and `CCCheck`. That makes the pointer-heavy code around them hard to follow and review. I want each of them renamed to say what it does, with no change in behaviour, so the next person can read the call sites without tracing every one back to its body.

In this file, `get_lab` takes a `Pocket*` and a `line` number. It reads the int at offset `4*line+8` in the pocket, masks it with `0xf0` and shifts it left by 4. It then ORs that with the byte at `4*line+9`, giving a `uint` it calls `lab`. The only call site I'm touching uses the result to index the symbol table hung off `f` (`*(int*)((int)f+8) + 8 + 4*index`), then hands that pointer to `Module1.SymToString` to fill `d.ArgNames[k]`. So the value is the symbol-table index of the token at a given position. I'll name it `TokenSymbolIndex`. I leave the body and the `line` parameter alone, because the point is readability and nothing should behave differently.

The method is public, so there may be other callers in the project. Before building I need to search for every `get_lab` use, and every `wu`, `wt` and `CCCheck` use for the parallel renames in the other files. A test should confirm that the argument names read for a defined function, and `GetMetaDataCache` results, match what they were before the renames.